When an asset's command path has no backslash, such as a bare program name with or without arguments, the extracted executable name loses its first character. Inventory and matching then see a wrong program name. The full name should be extracted whether or not the path contains a directory.

In the branch for paths without a usable ".exe", iLastIndex comes from LastIndexOf('\\'). When there is no backslash, it is clamped from -1 to 0. The code then searches for a space from that index and computes iExeNameLength as (iEndIndex - iLastIndex) - 1. The name is probably taken from iLastIndex + 1, which is correct when iLastIndex points at a backslash. With the clamp, though, the start becomes position 1, so the first character is dropped and the length is one short. The clamp is the bug. I'm removing it and letting iLastIndex stay at -1, so iLastIndex + 1 naturally means "start of string." The length formula then gives exactly iEndIndex.

Because -1 is not a valid start for IndexOf, the space search has to start at iLastIndex + 1. When a backslash exists, this changes nothing, since that position holds the backslash and not a space. I still need to confirm that the later substring and any other use of iLastIndex start at iLastIndex + 1 and never read index -1. Tests should cover a bare name with no arguments, a bare name followed by a space and arguments, and a normal backslash path, and check that each yields the complete name.